Writing a row that holds a DateAndTime value into the database fails: the value is not stored, so parameter dates are lost. Connections should also open the database under the name the class now resolves, not the raw MDB name.

In the insert path, the loop checks `obj[ic] is DateTime || obj[ic] is DateAndTime`. It then always does `(DateTime)obj[ic]`. When the boxed value is a DateAndTime, that cast throws InvalidCastException, so the DateAndTime half of the condition can never succeed. I'll take `((DateAndTime)obj[ic]).Default` for that case and keep the plain cast for DateTime. Both values then pass through the same sub-second truncation and are stored with whole seconds. I could drop DateAndTime from the check instead, but then the object would reach the database unconverted, and that probably fails later or stores nothing useful. Null and DBNull fail both `is` tests, so they still pass through untouched.

The connection string and its trace line are built from MDBName. Other code is moving file names through SyvoVio.Util.LocalPath, so I'll open with DBName instead. I still need to check that DBName is set wherever MDBName is assigned, for example in App.MainStart. A test should insert a DateAndTime with fractional seconds and read back its Default truncated to whole seconds. It should also confirm that the trace logs the DBName path.